When the stored notification profile for a signed-in player cannot be read, for example because the saved value is malformed, the notification features break. The web page's getNotifications request should still get its response, and the Notification settings screen should still open and list its results. One bad stored value must not lock the player out of notification preferences.

The per-player notification profile is kept in settings under a key built from the player's id, here "_10001_". The code that reads it probably deserializes it straight from JSON. A value like "{broken" then probably throws, so the getNotifications bridge call never answers the page, and the Notification settings screen never gets its results. I'll treat an unparseable stored profile like a missing one: fall back to defaults, and probably overwrite or ignore the bad value, so the JS callback still fires and the settings list still fills. I won't try to repair partial JSON.

The test writes the broken value through ISettings. It then checks that getNotifications still emits the getNotificationsResponse callback, that the user nav view and SettingsActivity open, and that "Results" reaches the screen. I still need to find every place that reads the profile: the JS handler, the settings view model, and any topic-sync code.